Looking up a variable by an empty name makes FindVar crash with an index-out-of-range exception before any lookup happens. An empty name should just count as unknown and give -1 (Vars.Unknown), like any other name that matches nothing, so callers can handle it normally.

FindVar reads S[0] to test for the 'V' prefix of a user variable before doing anything else. With an empty string, that index access throws IndexOutOfRangeException. This happens outside the try block that wraps the Convert.ToByte parse, so the exception reaches the caller instead of falling through to the flag and system-variable lookups. Those lookups go through IndexOf and would already give -1 for a name they don't know, which is the documented unknown result.

The smallest fix is to check S.Length > 0 before reading S[0]. An empty name then skips the user-variable branch and ends up at -1 (Vars.Unknown), probably through IndexOf. I prefer that to returning early, because it keeps one path to the unknown result. I'll also update the summary to say that empty names are covered. A null argument still throws, and that is a separate question I am not taking on here. A test should check that "" gives Vars.Unknown, and that "V0", "V25" and "VEL" still resolve as before.